When an Indexer cannot open its index writer, for example because another Indexer already holds the write lock on that directory, the constructor throws but leaves the opened directory and the analyzer undisposed. A failed construction should release everything it acquired before the error propagates.

Right now the constructor sets `_analyzer`, opens `_directory` with `FSDirectory.Open`, and then creates the `IndexWriter`. The writer holds the index write lock until Dispose, so a second Indexer on the same directory fails in that constructor call. When that happens the exception leaves the constructor. The caller never gets an object it could dispose, so the directory and analyzer just leak. I'll wrap only the `IndexWriter` creation in a try/catch. The catch disposes `_directory` and `_analyzer` and then rethrows, so callers still see the original exception. I'm not switching to `using` or a flag-based finally, because a successful construction has to keep both objects alive for the writer. One thing I still need to check is whether `Constants.CaseInsensitiveWhitespaceAnalyzer` is a shared instance. If it is, disposing it here would break every other user of it.

A test should open one Indexer on a directory and then try a second on the same path. The second attempt should throw the same lock failure as before. The test should also show the directory handle is released, for example by disposing the first Indexer and then opening a new one without errors. In the searcher I'm also closing the multi-reader and its directories after a search. That is cleanup of the same kind.